In Comics, a page jump (Shift with Left or Right) in the featured list can land on pages that hold no comics, when it should stay on the featured pages that do. Also, once the companion is lost, the app falls back to downloads only and never finds it again. It should be found and synced on the next mount after it returns.

Two behaviours need pinning in ServerTests. The first is page jumps. With only the cloud fixture, the featured list probably fits on one page. So LeftShift+LeftArrow and LeftShift+RightArrow should both leave cover 1 on the first featured comic. They should not wrap or step onto an empty page. The test should wait for that same cover line after each jump, which pins both directions at the edge. The second is the companion. The existing test stops the servers and checks that My Comics shows only the empty state. I extend it so that once the companion is back, a "mount" brings "Heroes One" back. That shows discovery is retried rather than given up after one loss. The player-side fixes for both probably live elsewhere and still need a look.

To bring the servers back, the App helper needs a way to start them again. Today the constructor builds the server arguments as a local and starts the process inline, with servers readonly. I move that startup into a public StartServers. It can reuse the same arguments, and the companion and cloud flags that decide how many ready lines to read, so the arguments and the companion flag become fields (cloud already is one). servers stops being readonly. Each new process needs its stderr handler attached again, and serverLog keeps accumulating across restarts.